The DataSourceGridSelection code file carries using directives for namespaces it no longer references, such as the script language server, tree select, test cell selection and SignalRHub namespaces. The same kind of leftover imports sit in other WebUi files. Imports should be trimmed so builds stay clean and stop warning.

This file sits in the DataSourceGridSelection namespace. Apart from its needed imports, it still imports ScriptLanguageServer, Components.TreeSelect, the two TestCells namespaces (TestCell and TestCellSelection), DataViews.DataSource and WebAssemblySignalRHub. Nothing in the file appears to use types from those namespaces anymore, probably because code moved out of this area over time. I keep Measurements.Contract.DataViews, WebUi.Backend and DataSourceTreeSelection, which the grid selection still relies on.

I could add a blanket warning suppression, but deleting the unused directives is clearer and matches the same cleanup I am doing in the other WebUi files: the ScriptExecutions Charts.Filters and ConnectionMatrices imports, the EditMode alias, the Tabs and Toolbars imports, and others. The one risk is an extension method or attribute that is only reachable through a removed namespace. The compile is the real test: the project must build with no new errors, and the unused-using warnings for these lines should be gone.